This checkpoint script keeps writing `transform.parent.transform`, an extra `.transform` hop on something that is already a Transform. The chain appears on every parent access, including the 1199-unit leapfrog and the roadblock child lookups. That makes the lines longer and harder to read. The script should reach the parent directly, and the game should behave exactly as it does now.

`transform.parent` is already a Transform. Calling `.transform` on it just returns the same object, so every `transform.parent.transform` in this script is a redundant property hop. The chain appears in three places. The first is the roadblock lookup, where both the `lane == 0` branch and the else branch take `GetChild(0).GetChild(0)`. The second is the repositioning that pushes the parent 1199 units along x once `mopo` is more than 50 units past the checkpoint. The third is the toggling of `GetChild(1)` depending on whether `mytime` or `suttauslaskuri2` on BikeControl exceeds 500.

I'm only dropping the extra `.transform`. Behaviour stays identical: same children, same offset, same y and z preserved. The identical lane branches and the repeated `GetComponent<BikeControl>()` calls also stand out. Merging or caching them is a separate cleanup, so I'll leave them as they are to keep this change purely mechanical. A quick play check should confirm three things: the segment still jumps ahead by 1199 once per pass, the roadblock reference resolves in both lanes, and child 1 still toggles at the same thresholds.